Today a capture's text analysis stops at recognition. The render graph carries that result but none of the later text stages: text candidates, typography matching, reconstruction evaluation, and UI primitive detection. The graph should carry all of these stages so downstream consumers get richer text and UI structure for every capture.

Inside the text analysis branch, CaptureDeliveryService awaits _textAnalyzer.AnalyzeAsync on renderGraph.Original and attaches the result with WithTextAnalysis. Nothing builds on that result. I need the candidate, typography and reconstruction stages to run in order, because each one consumes the previous output. Candidates come from the original image plus the text analysis. Typography matches against the candidates. Reconstruction evaluates the typography. The UI primitive pass works from the original image and the text analysis. The typography and reconstruction stages also need the recognizer language. Analysis can be null, so I take textAnalysis.Analysis?.RecognizerLanguage and fall back to an empty string. I keep everything inside the same branch so captures that skip text analysis are unaffected, and I pass cancellation through every call.

I attach all four results in one WithTextStages call. Chaining several With* calls would be the obvious alternative, but that builds intermediate graphs and could leave stages half attached. The new analyzer, matcher and evaluator fields need constructor injection and registration. WithTextStages and these stage types probably need to exist or be checked elsewhere. A test should pin down that the stages are chained in order, that the empty language fallback applies when Analysis is null, and that cancellation reaches each stage.